The six badgers in the first badger walk-on scene don't always end up where they should. Each frame they step toward their waypoint by a fixed amount based on frame time. On a slow or hitchy frame that step can carry a badger past its waypoint, so it bounces back and forth. Even when it settles, it stops slightly off the mark. The dialogue waits on whether a badger is still moving, so this can make the scene look sloppy or hold it up. Badgers should walk at the same speed and finish exactly on their waypoints, whatever the frame rate.

Right now each of the six badger blocks checks whether `direction` is longer than 0.1. `direction` is probably the offset from the animal to its waypoint. If it is, the block sets `isMoving`, calls `transform.Translate` with the normalised direction times `Time.deltaTime * 12`, turns child 0 to face 315 or 135 degrees, and sets `dialogueScript.badgerMoving`. The step length never looks at how much distance is left. At 12 units per second, one long frame can move the badger well past the waypoint, and the next frame pulls it back. How long that takes to fall inside the 0.1 band depends on frame timing. Meanwhile `badgerMoving` keeps being set, and the comment says `PlayDialogue` relies on that flag to know a badger has arrived. Even the good case leaves the badger up to 0.1 units short. There is a second, quieter issue: `Translate` defaults to the object's local space. That is only correct while the badger root itself is unrotated. The code turns child 0, not the root, so this probably holds today, but it is a hidden assumption.

I want each step to go straight at the waypoint's world position and never past it. `Vector3.MoveTowards` from the current position to `waypoint[i].transform.position`, with the same `Time.deltaTime * 12` limit, does exactly that. It clamps the final step, so the badger lands on the point, and it works in world space, which removes the rotation assumption. I could instead clamp the `Translate` step by hand, or snap to the waypoint in the arrival branch. Both keep the local-space dependence and duplicate what `MoveTowards` already does. I'll leave the 0.1 threshold, the speed, the facing angles and the `isMoving`/`badgerMoving` handling untouched. After landing exactly, the next frame sees a zero-length `direction` and goes to the existing arrival branch. `direction` is then only used for that check.

The same `Translate`-toward-target pattern appears in the other cutscene and combat movers. Those include the other badger scripts such as `BadgerMovementThree`, the first combat cutscene, `CombatManager`, `PlayerMovement`, `EnemyMovement` and the hawk dive. They should get the same change so every mover behaves the same way. Comments that describe the old overshoot-and-swing-back behaviour need rewriting where they exist.

A test should give a badger a single large `deltaTime`, larger than its remaining distance divided by 12. The badger should end exactly at its waypoint, not past it. On the following frame, `isMoving` and `badgerMoving` should clear through the arrival branch. I'd also check that a normal frame still moves it by 12 times `deltaTime`, and that a rotated root no longer bends the path.